Connecting again while the car is already connected (for example by choosing a protocol from the menu) ends up disconnected, and it shows a lost-connection message. The renewed connection should finish connected to the car with its protocol and vehicle information, and the mismatch with Mono matters.

Right now ConnectDialog starts its Search thread straight from the Shown handler. Under Mono, Shown is raised as soon as the dialog opens. The poll that was cancelled just before this may still have a completion message queued for the window. That completion disconnects. So the new search can connect first, and then the late completion tears the connection down. I don't want to reorder the poll-cancellation code itself. The simplest fix is to defer starting the thread with BeginInvoke. Messages already posted to the window's thread then run before the search begins. This probably assumes the completion is posted to the same UI thread, which is how the program runs.

A test should connect, pump messages, and then trigger the linear menu item so it connects again. Any lost-connection message box needs to be closed so a failure can't hang the test. It should then assert that the session is still active and check the protocol and the VIN field. The window must run on the runner's own thread so the completion arrives there, as it does in the program.